The settings code in this class mixes fully qualified names, such as System.IO.Directory and BLSoft.ErrorLog, with short names like ErrorLogType that are already in scope. This makes it noisy and inconsistent to read. I'd like the qualifiers dropped where they are redundant, with no change in behaviour.

Today dataDir is built through System.IO.Directory.CreateDirectory(Application.CommonAppDataPath).Parent.FullName. The two catch blocks log through BLSoft.ErrorLog.Log, yet ErrorLogType on the same line is written unqualified. That suggests the BLSoft namespace is probably already imported, so the prefix adds nothing. I plan to shorten both names to Directory and ErrorLog and leave everything else alone, including the static field order that the comment above the settings path depends on. I am not adding a using alias or changing other call sites, because this is only a readability cleanup.

This only works if the file already imports System.IO and the namespace that holds ErrorLog, so I still need to check the using directives. I also need to confirm that no other type named Directory or ErrorLog, for example one under SocketServer, would take over or make the short name ambiguous. A successful build is the main test. Beyond that, dataDir should still resolve to the parent of CommonAppDataPath, and exceptions should still reach the general error log.